The mode-planning helper in T029 still refers to monitors, placements and display modes through the placeholder type names T039, T043 and T038. Other files are moving to the readable types MonitorInfo, MonitorPlacement and DisplayMode from DisplayOS.Core. This file needs to follow so that it keeps compiling against them and reads the same way. Behaviour must not change: the same slot copying, the same mode choice with and without maximumResolution, and the same fallback when a monitor is missing.

T029.M0045 walks the layout and copies each slot. It looks up the matching monitor by Id and picks a mode, either through M0046 when maximumResolution is set or through T027.M0040 otherwise. If the monitor is not found, the slot keeps its own size and rate. When a mode is picked, it is applied with width and height swapped for 90 and 270 degree rotation, and the list is handed to T028.M0042. M0046 takes M0040's mode as a floor and derives a target aspect from it. It then picks, among groups from T027.M0039 within 3% of that aspect and at least 720 tall, the highest rate and then the larger area, and builds a 32 bpp mode. All of this is written against T039, T043 and T038.

T027 and the callers around it now take MonitorInfo and return DisplayMode. This file has to use the same names or its signatures will no longer line up with M0040 and M0039. The fix is a straight rename. I add a using for DisplayOS.Core and swap the three names in the signatures, the locals, the object initializer target and the DisplayMode constructor call. I am not adding aliases or keeping the old names, because the sibling files drop them outright. I leave the method and class names (M0045, M0046, T029) alone, since other callers reach them by those names.

Nothing about the logic moves. The null checks, the 0.03 tolerance, the 720 floor and the ordering stay exactly as they are. T028.M0042 probably needs its parameter type updated in the same pass, which I still need to check. Tests should pin down three things: a missing monitor keeps the slot's size, a rotated slot gets the swapped dimensions, and maximumResolution picks the highest-rate, same-aspect mode.